The property accessors on PackagePopUpTable are each squeezed onto a single line with their getter and setter inline. That does not match the expanded block layout used for accessors elsewhere, and it makes the class harder to scan, to step through in a debugger, and to diff when one accessor later gains logic. Please reformat these accessors into the project's usual multi-line style. Behaviour, names, types and the existing doc comments must stay exactly the same. This is a formatting-only cleanup, so callers should see no difference at all.

Today PackagePopUpTable exposes nine properties: popupId, packageGroupId, popupType, sceneType, limitType, eventButtonIcon, eventButtonTitle, packagegroupColor and packagegroupImage. Each one is a plain read/write wrapper over its matching private field, and each is written on one line, with `get { return _x; }` and `set { _x = value; }` inline. Nothing about their behaviour is wrong. The only problem is layout. Breakpoints cannot target the getter or setter separately, and any future change to one accessor would rewrite the whole line in review.

I am keeping these as explicit backing-field properties rather than turning them into auto-properties, even though the code seems to invite it. The constructor assigns the underscore fields directly from `info`, for example `_packagegroupImage = info.packagegroup_image`. Other code may also touch those fields, which I should check before ever considering that route. Switching to auto-properties would change the class's internals and go beyond a formatting cleanup. So I am only expanding each accessor into braces on separate lines. The getter and setter bodies stay identical, and the `///` summaries on packageGroupId, sceneType and limitType stay directly above their properties.

There are no real edge cases. Types, names, access modifiers and field mappings must not drift. I need to make sure no property accidentally returns the wrong field while retyping. The packagegroupColor and packagegroupImage pair is the easiest place to swap them by mistake. Since the wider task is a style sweep, other table classes may need the same treatment, but that depends on what they currently look like.

A test does not need to add much. A simple round-trip check on each property is enough: set a value, read it back, and confirm that constructing from an info object fills every property. That pins down that no getter or setter was crossed with another field. Beyond that, a clean compile and unchanged behaviour are the acceptance criteria.